The monster behaviour scripts are hard to read. Boolean checks compare against a local variable that is always true, under names like flag, z or die, rather than stating the condition directly. Comparisons are wrapped in casts to double or bool that add nothing, and sibling blocks use different variable names for the same job. Anyone changing how monsters see, chase, shoot or knock back the player must first decode this noise. The scripts should read plainly, with exactly the same in-game behaviour, so that later gameplay fixes are easier to make and to review.

Right now `Update` in monsterReal declares `bool flag = true` and then asks things like `monsterReal.right == flag` and `(bool)this.attack == flag`. Since flag never changes, each of these is just a check that the field is true. The distance test does `(double)Mathf.Abs(GLvars.playerX - base.transform.position.x) <= 5`, and the facing test casts the difference to double before comparing it with 0. The treasure spawns at a z built as `(float)- 0.4`. In `OnCollisionEnter` the knockback compares positions through double casts and subtracts or adds `(float)GLvars.react`. The movement and knockback branches name their temporary `vector` in one block and `vector3` in the other.

None of this changes what the code does. It only makes the logic harder to follow. Widening a float to double before comparing it with 5 or 0 gives the same answer as comparing the float directly, because both constants are exact in float. The `(bool)` casts on `monSeen`, `attack` and `CompareTag` do nothing if those are already bool, and I need to confirm that the fields are declared bool. `(float)GLvars.react` can only be dropped if `react` is already a float. If it turns out to be a double, assigning the result to `vector.x` would stop compiling, so I'll check its declaration before removing that cast.

I'm keeping the explicit `== true` comparisons instead of reducing them to bare conditions like `if (monsterReal.right)`. That keeps the change a mechanical one-to-one substitution that reviewers can check at a glance, and it matches how the surrounding code reads. A deeper rewrite, such as merging the two knockback ifs into an if/else or folding the attack assignment into `attack = monSeen`, would be tidier. But it would make the review harder and would risk changing ordering subtly. For example, the second knockback check reads `col.transform.position.x` after the first branch may have moved it. The comment says exactly one push happens per hit. I'm not touching that structure here, so I don't need to reason about it further.

Renaming `vector3` to `vector` is fine because the two uses sit in sibling blocks, the right and left movement branches and the two knockback ifs. Each declaration is scoped to its own block, so the compiler accepts the same name twice.

The same pattern exists in the sibling scripts, and I'll fix them together so they stay consistent. monsterReal1 has the always-true local in both `Start` and `Update`, plus the same double casts, including the 5-second fire interval check. monsterReal2 uses locals called `die` and `z` for the same purpose and an unclear `k` for the fire interval, which I'll rename to `fireDelay`. testMonsterScript uses `die` in its attack check. In every case the level checks, the distance thresholds of 5 and 1, the 0.02 step, the 3 and 5 second fire intervals and the -0.4 z stay exactly as they are.

Because this is meant to preserve behaviour, a test should confirm that nothing moved. With the player within 5 units on either side, the monster should face the player and step 0.02 toward it each frame. Beyond 5 units, both facing flags should clear and it should stop. At zero health it should spawn treasure at z -0.4 and set `GLvars.deadMonster`. A collision tagged "player" should cost 10 health and push the player by `GLvars.react` away from the monster. For monsterReal1 and monsterReal2, shots should still come at the same interval. Above all, the project should compile cleanly after the cast removals.